The doc comments on MonitorForCallAnswer and GetAieErrorMessage name call statuses and result values as "Connected", "Dialing" and "Failure". Those don't match the real enum member names. Readers who look them up find nothing. The comments should use the actual names so they stay searchable and accurate.

MonitorForCallAnswer's summary says the method returns true only on Connected and keeps polling while the status stays Dialing. The status values the code compares against are probably CallConnected and CallInitial. GetAieErrorMessage's summary speaks of a "Failure" result, but the result value it checks is probably Failed. I still need to confirm both against the method bodies and the response type. Nothing in the behaviour is wrong. The prose just uses informal names that drift from the identifiers, and anyone searching for "Dialing" finds nothing.

I'm only changing comment text. The logic stays as it is: two-second polling, checking only the first outgoing call, false on any other status or a failed lookup, and "<no message>" for a null response. I considered cref tags, but plain names keep the existing comment style. No test is needed because no compiled code changes.